In UIEffect, the flags in SetEffectSkillButtons and SetEffectPotionButtons are named as if they meant the reverse of what they do. tempSkilNotBuyable and tempPotionNotBuyable become true when at least one skill or potion can be bought, and that true value is what turns on the tab highlight effects. Anyone reading the conditions that show eff_SkillTab, eff_PotionTab and eff_Setting is likely to misread them and then "fix" them the wrong way. Please make the names say what the flags mean, without changing when the effects appear.

Today SetEffectSkillButtons starts a local boolean at false. For the current character type it walks a range of skill slots. The Amos branch covers 3 to 5, and a comment in the other branch says so. When the decoded black soul, the stored value XORed with Constants.davinci, is greater than the slot's price and _skillDict for that slot is not 10, it records the slot and sets the flag to true. The flag is then used positively: if the user hasn't already seen the effect and the flag is true, eff_SkillTab and eff_Setting are activated. SetEffectPotionButtons does the same over ten potion slots. Even slots are checked against gold and odd slots against red soul, and the true result lights eff_PotionTab and eff_Setting.

The logic is fine. The problem is the names. "tempSkilNotBuyable" (with a typo) and "tempPotionNotBuyable" read as negations, but true means something is buyable. That makes the gating conditions look inverted. It invites someone to add a "!" and break the hint behavior.

I could instead flip the semantics so the name matches, starting at true and clearing it on a buyable slot. That means inverting the final conditions too, which adds churn and more room for mistakes. Renaming to isSkillBuyable and isPotionBuyable leaves the initial value, every assignment and both conditions as they are, so behavior is exactly the same. The "is" prefix fits a boolean, and the rename drops the "temp" noise and the typo.

These are locals, so nothing outside the two methods refers to them and no other file needs to change. I'll keep the existing comments. I'm not touching the strict ">" comparisons, the XOR decoding or the "!= 10" full-slot check, since that would change behavior. A test, or a careful manual check, should confirm that the effects still activate only when some slot is affordable and not full and the matching isCheckUser…Effect flag is false. It should also confirm that buyableAndraSkill, buyableAmosSkill and buyablePotion still hold the last qualifying index.